With only one labyrinth maze installed, a labyrinth alarm cannot move on to its next quiz. Picking the next maze never finishes, because it keeps looking for a maze other than the current one and none exists. A maze whose text file lists more than one start line also records every start, when only the first should count. One installed maze should be asked again with its own single start, so the alarm can still be dismissed.

In NextMaze, `no` starts at CurrentMaze and the loop draws `r.Next(0, MazeImages.Count)` while `no == CurrentMaze`. With a single maze the draw is always 0, so when CurrentMaze is 0 the loop never ends and the alarm hangs. The guard should keep the "different from last time" rule only when MazeImages.Count is above 1. I also keep drawing while `no < 0`, so an unset current index (probably negative) still gets a real pick. I prefer this to special-casing a single maze before the loop, because one condition covers both the normal path and the edge. Separately, the loader that reads a maze's text file adds every valid position line to BallPositions. A `break` after the first valid one keeps exactly one start per maze, from the first line.

The test swaps the mazes folder for one holding just 1.png, 1_s.png and a 1.txt with two position lines, then restores it in finally. It builds frmMain for a Labyrinth alarm and checks through reflection that BallPositions holds one entry. It then calls NextMaze on a background thread with a 10-second Join, so a regression fails instead of hanging the run. WindowsFormsSynchronizationContext.AutoInstall is switched off during the test, since the form's images are let go without a message loop.